The record-result values that the browser forms pass around are named inconsistently from form to form, so the same outcome (a clean save, a record deleted or edited by someone else, a failed operation) goes by different names in different places. The shared result type now uses one set of values, and the change-log viewer now lives in the data UI namespace. Each browser needs to use the unified values and reach the change log at its new location, so the project builds and saves, conflicts and change-log viewing behave exactly as they do now.

In this form's detail-edit method, recResult starts as RecResults.None. It becomes RecordIsDeleted when the row has gone and RecordIsEdited when the current timestamp differs from the dialog's TimeStamp. Only a result still at None combined with DialogResult.OK turns into Saved. The value is handed to base.ShowRecDetailResult, and the method returns true only for Saved, which keeps the insert-multi loop running. The change-log handler calls ChangeLog.ShowRecordChangeLog unqualified.

The result type now has one consolidated set of members, so the old names have to map across: None to Initial, RecordIsDeleted to Deleted, RecordIsEdited to Changed, Saved to Success. The sibling browsers make the same moves from their own names, such as NoMatch, Error and rrGeneralError. What matters is that the starting value and the "clean open" check use the same member, Initial, and that it is distinct from Deleted and Changed. That keeps a detected conflict in place even when the user then presses OK.

For the change log I write the full RalbeRio.Data.UI.ChangeLog path rather than adding a using directive. A namespace import could pull in other types whose names clash with this form's, and the full path matches what the other browsers do. I still need to check that base.ShowRecDetailResult handles Initial, Deleted, Changed and Success with the same messages as before.

Tests should pin down four cases. OK with no conflict returns true. A deleted row followed by OK returns false. A changed timestamp followed by OK returns false. Cancel returns false. The change-log command should still open for the current AvatarId.